When no loaded font's name matches, CreateLocalizationFont still tries to build a TMP font asset. It passes a null font to font-asset creation and then touches the result. The method should do nothing in that case, leaving customFont and customBaseFont as they were, so localization keeps its existing fonts rather than failing.

Right now CreateLocalizationFont loops over the loaded fonts and keeps the first one whose name matches in myTtf. Whether or not anything matched, it then calls TMP_FontAsset.CreateFontAsset(myTtf) and sets atlasPopulationMode on the result. When nothing matches, myTtf is still null at that call. The doc comment already claims customBaseFont stays untouched in that case, but nothing in the code enforces it.

The simplest fix is to return early when myTtf is null, just after the loop. That skips the whole creation path, so customFont and customBaseFont both keep their previous values, and I'll widen the doc comment to mention both. SubtitleInjector is also changing so that a missing font yields no asset and its labels keep their default, which fits with this. A test should run with no matching font and check that both fields are unchanged and nothing throws. A second test should check that a matching font still produces a Dynamic atlas asset.